The mover picker on the stock form lists the wrong set of users. With no area chosen, a worker assigned to several areas appears once per assignment. With an area chosen, the lookup may fail or list users wrongly. The picker should list each user with work kind 3 exactly once, limited to the chosen area when one is set, so the right person can be picked.

Today `dicMove.SqlStr` is set in two places: the designer default and the area-change handler. Both build the user list by left-joining `T_BASE_USERAREA` onto `t_Base_UserInfo` and filtering on `WORKKIND_ID = 3`, with an `AREA_ID` condition added at runtime. A join multiplies user rows. In the designer string there is no area filter, so a user with kind-3 rows in several areas comes back once per area. In the runtime string `AREA_ID` is unqualified, which probably breaks the query if the user table has a column by that name. The joined columns can also leak into what the picker sees.

I'll express both as a membership filter instead: `user_id in (select user_id from T_BASE_USERAREA where WORKKIND_ID = '3' ...)`, adding `AREA_ID` inside the subquery in the handler. Each user then appears at most once, and area columns stay out of the outer query. The new text starts with a condition, not a join clause or `where`, so I still need to check how the dictionary control combines `SqlStr` with its base select. `ctrlDicGoods` passes its own `where`, so the two controls may differ. A test should pin down that a user with several kind-3 areas appears once, and that choosing an area lists only that area's kind-3 users.